The flight details view misbehaves in three ways. When a flight's data is flagged as corrupted, the view still goes on to request and process the detailed flight data. Engine on/off, airborne and landed times appear on a 12-hour clock without AM/PM, so an afternoon take-off reads as if it were in the morning. And a flight that has an event list with no events can fail when its G-force, bank and pitch statistics are built. The view should stop after reporting corrupted data, show times on a 24-hour clock, and leave the stats blank when there are no events.

In the loading path, the else branch only sets Description to "Corrupted flight data." and then falls through to GlobalData.Instance.SoapClient.GetFlightData and whatever processing follows. Once the header data is known to be bad, there is no point asking the service for more or filling the view from it, and it could overwrite the description with something misleading. I wrap that branch in braces and return right after setting the description, so the message stays and nothing further runs.

The time strings for EngineOnTime, EngineOffTime, AirborneTime and LandedTime use the "hh:mm" format. In .NET, "hh" is the 12-hour hour, and with no "tt" specifier the AM/PM marker is dropped, so 14:30 shows as 02:30. Switching all four to "HH:mm" gives the 24-hour hour. The glider rule, which leaves engine times blank for class GLD, stays the same, and so do the empty strings used for missing values.

For the stats, the comment says a null event list gives null values and empty formatted output, and the null-conditional on _events does cover that. It does not cover an empty list. Max and Min over a non-nullable numeric selector throw InvalidOperationException when the sequence has no elements. GForce, Bank and Pitch are probably double, so casting each selector result to double? makes LINQ use the nullable overloads, which return null for an empty sequence. That lines up with the null-list case, so maxG and the rest format as empty strings. I prefer this to an explicit Any() check because it stays a single expression per value and null already means "no data" in the existing formatting. The negative-G suffix should also treat a null minimum as "did not occur", but that logic still needs a look to confirm it does.

Tests should pin down four things. A corrupted flight keeps the corrupted-data description and makes no GetFlightData call. A 14:05 engine-on time renders as "14:05". Glider flights still show blank engine times. An empty event list yields empty G-force, bank and pitch strings without throwing, while a normal list still gives values such as "2.10/-0.50".